Code in the DRAREREX namespaces that writes framework types as fully qualified `System.…` names is fragile. If anything named `System` becomes reachable from an enclosing namespace, those names resolve to the wrong place and the UI controls stop compiling. References such as `Roles` and `SelectAsync` should always reach the real .NET types, with no change in behaviour.

Here `Roles` is typed as `System.Collections.Generic.List<string>`, and `RolesDataSource.SelectAsync` as `System.Func<Task<System.Collections.Generic.IEnumerable<...>>>`. C# resolves the leading `System` by searching outward from `DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules`. A namespace or type called `System` in any enclosing namespace is found first and hides the real one. Probably such a name now exists or is likely to, so these references need an anchor. I could rename whatever clashes, or drop the qualification and rely on usings. The explicit qualification is probably there to avoid clashes with project types of the same short name, though, so I keep it and root it at `global::System`.

The same fix is needed everywhere this pattern appears under the DRAREREX namespaces, including the other Rules views, ArchivePanel, DropDownMenu and ImageBox. The unqualified `Task` still comes from the usings and needs a look only if it turns out to clash too. Behaviour must not change. `Roles` should still drop null or empty role ids, and a test should pin that down along with a clean build.